The pages don't build against the current model and service code. The send-notice page, along with the project, login and "my" pages, still uses old names. The success status code appears under several different spellings. The hybrid page type is referenced in a way the compiler no longer resolves, and `MediaFile` is now ambiguous. The app needs to compile again with its behaviour unchanged.

In this message page, three things no longer compile. The title bar lookup casts `Page as HybridPage`, but `HybridPage` now probably names a namespace as well as a type, so the bare name doesn't resolve to the class. The send handler checks `result.statusCode == StatusCode.Success`, and the image upload builds a `DallatoResultObject` with `StatusCode.Success`. The other pages use `Ok`, `SUCCESS`, `success` and `NoError` for the same idea, which suggests the enum member is now called `CODE_成功` everywhere. The camera and gallery code declares a plain `MediaFile`, which is probably ambiguous between XLabs' type and another one in scope.

I'll qualify rather than alias. For the page cast I'll write `HybridPage.HybridPage`. For the media variable I'll fully qualify `XLabs.Platform.Services.Media.MediaFile`, matching what the sibling pages do. Each success comparison becomes `CODE_成功`.

This is purely a rename, so the control flow stays the same. The loading dialog is hidden on every path. The null media from a cancelled camera or gallery still skips the upload. The icon id is still recorded only after a successful upload. The remaining files with stale usings or the old `maxWidthOrHeight` argument need the same sweep.

A build is the real check. A quick test should confirm that a successful send still shows "发送成功" and that an upload result carries `CODE_成功`.